When the minigame start button or Return is pressed a second time during the fade-in, the bid gets paid again and the launch runs again. Plus/Minus also keep changing the bid after the menu is gone, including while the game is running. Each bid should be paid once per start, and the bid should change only while the menu is open.

Right now onStartButton calls fishesController.Instance.BuyCat(bid) on every press. If it succeeds, it launches through ActionWithFading(Launch) or directly. Nothing marks the start as already taken, so a second Return or click before the fade finishes pays again and queues another Launch. In the key handling in Update, the Plus/Minus branches call incBid/decBid with no menu check, so the bid still changes after the menu is closed. I'm gating both on isMinigameMenu. Clearing isMinigameMenu right after BuyCat accepts means the menu counts as closed from the moment of payment, not when the fade ends. That closes the window without adding a separate "launching" flag. I still need to check where isMinigameMenu is set back to true, so the next open works again.

Tests should pin down that a second Return one frame after the first leaves Fish at the value after a single payment, with the fade still in progress. They should also show that a Plus press during the running game leaves the game's outcome unchanged.